The shared lesson metadata constructor and the Clang plan helper are moving to clearer parameter names. The C++ lessons, including pass-by-reference, still pass named arguments under the old names, so they will stop compiling. Each lesson should use the new names and keep every value it has today: title, prerequisites, tags, the numbers, the C++ standard, the expected output, the starter code and the cross-lesson references. The lesson catalogue must build and behave exactly as before.

Today Lesson70601_PassByReference builds its LessonMetadata with named arguments. These include ShortDescription, SubcategoryId: 2, OrderWithinTier: 7, Aliases, GradingRuntime and MigrationSourceLessonId: 37. BuildClangPlan calls PlanFor with language: "c++17", checker (a StdoutEquals on "x = 42\n"), starterCode and crossLessonReferences. The shared signatures are being renamed to Description, Difficulty, EstimatedMinutes, Antipatterns, Runtime and LessonNumber, and to std, assertion, starter and references. Because every one of these arguments is named, each stale name is a compile error, so the compiler will find every call site for me. That is reassuring, since the same edit has to land in the sibling lessons too, such as 70600, 70602, 70701 and 70705, and probably others.

I am renaming the arguments in place, not switching to positional arguments. Named arguments keep these long constructor calls readable and will flag any future rename the same way. I am carrying every value over unchanged, and I am keeping the inline comment on introduced. Some new names read differently from the old ones, such as SubcategoryId becoming Difficulty and OrderWithinTier becoming EstimatedMinutes. Whether 2 and 7 are the right values under those meanings probably deserves a separate look. This change should not alter them silently.

This lesson passes ClangLessonIntroduced.Empty, so the rename of leadingPunct to operators only touches 70600, not this file. A test should confirm the project builds. It should also check that the pass-by-reference metadata still reports Id, LessonNumber 37, Difficulty 2, EstimatedMinutes 7 and the CppReferences prerequisite. Finally, it should check that the plan still targets c++17 and expects exactly "x = 42\n" from the unchanged starter.